Loading a design entity from its saved XML hands the raw inner markup of the "Strokes" and "WrapGrid" elements straight to the XAML parser. Whatever types that markup names get created, and it does not matter what the project file contains. A project file can come from anywhere, so opening one should only ever build the drawing objects these two properties actually use. Markup that names anything else should be skipped, so the property keeps its current value and nothing else is created. Files that contain ordinary pen collections and wrap grids must keep loading as they do today.

The load routine walks the child elements of the saved entity. For a node named "Strokes" it sets Pens to XamlReader.Parse(node.InnerXml) as PenCollection. For "WrapGrid" it does the same and casts to WrapGrid. The only check is the cast, and it runs after parsing. By then every element, property element and markup extension in the fragment has already been resolved and built, whatever type it names. The file controls what gets built, not the code.

I want to look at the markup before it reaches the parser and parse only if every name in it is one I expect. I'll write a check that walks all descendants of the Strokes or WrapGrid element, since InnerXml is exactly those descendants. Element names are accepted in a few cases. The presentation namespace is accepted when the name resolves to a type under System.Windows.Media in Pen's assembly, or to a value type under System.Windows in Point's assembly. The x namespace is accepted only for Array, Null, Type and Static. The mscorlib clr-namespace is accepted only for primitives and string. Any clr-namespace under PelbeTro is also accepted. Property elements like Pen.Brush are cut at the dot, so the owning type is what gets checked. I could instead plug a restricted schema context into the XAML reader. A name allowlist on the XML is smaller, though, and does not depend on how the reader resolves types.

Attributes need care. Namespace declarations, xml: attributes and x: directives are skipped. Prefixed or dotted (attached) attribute names are checked against the element's default namespace or their own namespace. Attribute values that start with "{" but not the "{}" escape are markup extensions. I check the extension name, resolving any prefix through GetNamespaceOfPrefix. So {x:Null} passes, while {Binding} or {StaticResource} fail because they do not resolve to an allowed Media type. If the check fails, the parse is skipped and Pens or WrapGrid keeps whatever value it had.

Tests should cover several things. A typical saved pen collection and wrap grid must still round-trip. A fragment with an element from an unlisted namespace or type must leave the property unset, and so must one with a Binding extension in an attribute. Property-element syntax and {x:Null} values must still be accepted.